On the print-margin settings in the OpenStore configuration tool, the captions "Top margin", "Left margin", "Right margin", "Bottom margin" and "Maximum lines" are cut off. Only the first few letters show, so a user cannot tell which number box sets which margin or the line limit. Each caption should show in full on its row. Its number box should sit clearly to the right of it, and the unit text should sit after the box. The rows should stay evenly aligned as they are now, so the settings can be read and changed without guessing.

In the form's layout code, the five caption labels (label19, label20, label21, label40 and label22) start at x 38 and are 30 pixels wide. They use MiddleLeft alignment. Their number boxes (numericUpDownTopMargin, numericUpDownLeftMargin, numericUpDownRightMargin, numericUpDownBottomMargin and numericUpDownWinPrintMaxLines) start at x 74 and are 80 wide. The unit labels after them (label23, label24, label25, label39 and label26) start at x 160 and are 60 wide. The rows are at y 20, 48, 76, 104 and 132. At 30 pixels no caption like "Top margin" or "Maximum lines" can fit in any normal font, so the text is clipped. That clipping is the whole bug. Nothing about the controls' behaviour is wrong.

The fix is to give each caption enough room and move everything to its right by the same amount. I set the caption width to 150, which ends the label at 188. The number boxes move to 194, which keeps the same 6-pixel gap the old layout had between 68 and 74. The number boxes keep their width of 80 and end at 274. The unit labels move to 280, which again keeps the 6-pixel gap they had at 154 to 160. So the block shifts right by 120 pixels as a unit, and its inner spacing stays as it was. Names, tab indexes, y positions, heights, maxima, minima and the default value of the max-lines box all stay as they are.

I considered setting AutoSize on the labels and leaving the boxes where they are. That only fixes clipping if the boxes move anyway, and then the box column would depend on the longest caption at run time. I also considered a TableLayoutPanel. That would be a much larger rewrite of this layout code for five rows. Fixed widths match how the rest of this form is laid out, and 150 leaves spare room past "Bottom margin" and "Maximum lines". If these captions are ever replaced with translated text, which the language settings elsewhere suggest is possible, that spare room probably helps, though I haven't checked whether these labels are translated at all.

The main edge case is the container. The unit labels now end at 340 instead of 220, so the group box or tab page holding this block has to be at least that wide. If it isn't, the unit text will be cut off, which just moves the bug. I still need to check its size and anchoring, along with any other control that sits to the right of x 160 in the same container. Those controls are outside these rows and may now overlap. The rows at y 104 and 132 belong to the same group, so they move with the others to keep the columns lined up.

Nothing else in code should need to change, since only Location and Size values move. Event handlers and the load and save logic refer to the controls by name. I still need to run the designer once to confirm it reopens the form without rewriting these values.

A test could open Form1 the way the existing load test does and read the controls through reflection. For each of the five rows, it would check three things. First, the caption's Right is not greater than its number box's Left. Second, the box's Right is not greater than the unit label's Left. Third, TextRenderer.MeasureText on the caption text with the label's font fits within the label's width. It could also check that every unit label's Right fits inside its parent's client width. That would catch the container-width edge case and any future regression back to clipped text.